The menu editor in the engineering desktop is not covered by any end-to-end test. A menu entry renamed and given a new icon in the editor, then exported as loader files, should show its new text and icon when the desktop starts again. Today there is nothing that proves this happens. The editor's other everyday paths should also be exercised, as a user would drive them: new project from a capture, switching views, toggling the property viewer and toolbar, and save-as/close/load. Regressions in these paths reach users unnoticed today. Whatever blocks the round trip should be fixed.

The editor writes override info for each wrapped action. The element is named after wrappedObject.GetType().BaseType.BaseType.Name, which is two levels above the wrapped type. The same expression builds the bare-tag comparison and the closing tag. The loader looks overrides up by element and guid. My probable reading is that it expects the direct base type's name, so a rename exported today never matches anything at start-up. I will change all of these places to BaseType.Name together, so the opening tag, the empty check and the closing tag stay consistent. The menu definition file is opened with an XmlTextWriter that gets a null encoding. I want it written as Unicode, probably to match how the other loader file is written and read. That part still needs a look while I am in the code.

The overrides find an action by its GUID. The test application's Start command is created with no fixed GUID, so across two starts the exported override would probably not find it. I will give Start a constant GUID, StartGuid, in TestApplication. I prefer that to having the test search by name, because it mirrors how a real application has to behave for its menu overrides to survive a restart.

For the tests, I want to drive the editor through its own actions rather than its internals. I look up the editor pool in GlobalObjectManager by its GUID and call DoClick on its CommandActions, then pump the desktop. Those actions open modal dialogs: file dialogs, message boxes, and the resource item editor. So the tests need a helper that answers the next modal form. A timer polls Application.OpenForms for the modal form opened last. It ignores the form that was open when the answer was registered, so an answer given from inside a dialog targets the nested file dialog and not its parent. If an answer throws, the helper records the exception in a failure list and closes the dialog. That way the test fails rather than hangs. Every test asserts that this list is empty, and I add that assertion to the existing menu builder test as well.

The editor works on captures of applications that do not run beside it. So the setup presses Ctrl+Alt+C, unloads the test application through the application manager service, creates a new project, and adds the capture file. Keyboard presses have to activate the frame first, because a closed dialog leaves no focused window and the key would go nowhere. All files the tests write live in the Personal folder: the capture, the project, and both loader files. I delete them before and after each test so a leftover export cannot make the next start pass by accident. I also call ForgetUserData up front.

The first test pins the view switch: ApplicationsTreeView alternates between ActionsTreeView and MasterTreeView. It pins Ctrl+Alt+T hiding and showing the MenuEditorToolbar, and Ctrl+Alt+P flipping the property viewer's toggle state. It covers DisplayInvalidOverrides with its dialog accepted. It then checks the round trip: Start is found in the master tree, is gone after CloseProject, and is back after LoadProject from the file that SaveProjectAs wrote.

The second test runs the desktop twice. In the first run, it sets Start's text to "Begin" and picks the desktop's icon through the resource item editor, checks that both are marked overridden, saves, and exports to DDPMenu.xml. It then asserts that DDPMenu_Overrides.xml and DDPMenu_MenuDefinition.xml exist. In the second run, it asserts that the Start action's text is "Begin" and that its icon is not null. That second run is the real proof the loader applies the files.